Asking "¿Qué corrijo?" ("What do I fix?") does not get classified as a question about what the user is doing wrong. It falls through to another intent instead. Spanish conjugations of "corregir" like "corrijo" or "corrija" should be recognized as the Bad intent, the same as "correg…" forms already are.

The intent parser in ErgonomicQueryService matches questions against a table of keyword stems per intent, checked in order: Eyes, Distance, Bad, Good, Break, Posture. For Bad, the Spanish stem is "correg". That covers "corregir" and "corregido", but the verb changes its stem to "corrij" in the first person present and in the subjunctive ("corrijo", "corrija"). So "¿Qué corrijo?" matches no Bad keyword. It probably lands on Summary or whatever the fallback is.

The simplest fix is to add "corrij" as another stem in the Bad list, next to "correg". Trying a broader stem like "corr" would collide with words such as "correct" (Good) or "correr", so a separate stem is cleaner. Bad sits before Good in the table, so the order matters little here. I'll add a test case asserting "¿Qué corrijo?" parses to ErgonomicQueryIntent.Bad, alongside the existing presets.